In the creditor invoice entry view, deleting the selected detail line by keyboard skips the cleanup and confirmation that the grid's row-removal handling performs, so the two ways of deleting can behave differently. Closing the sales tax edit dialog with no result also throws. Both should behave consistently without errors.

In the keyboard handler, after cancelling the grid edit, the code takes SelectedSubRow(), removes it straight from domainContext.VendInvDtls, and calls SubmitChanges. The grid's own delete path goes through CreditorInvoiceEntryDetailDataGrid_RemovingSelectedRows. That handler probably does extra work, such as confirmation, totals recalculation or error handling, which the keyboard path bypasses. Rather than copy that logic here, I route the keyboard delete through the same handler and pass a one-element array holding the selected row. I still need to check that the handler takes an enumerable of rows, submits its own changes, and works when called without grid event args.

In the SalesTaxEditDialog.Closed handler, DialogResult.Value throws when DialogResult is null, for example when the dialog is closed without OK or Cancel. Comparing with == true treats null as not confirmed and skips the forced reload.

Tests should cover that keyboard delete and grid delete leave the same state, and that closing the dialog with a null result neither throws nor reloads.